In the party game's timing code, the local variable holding the guest chosen to start leaving has an unclear name, `halifer`, that says nothing about its role. Rename it so the leaving logic reads plainly and is easier to maintain, with no change in behaviour.

Once `_currentTime` is at or past `_timeToStartLeaving` and still below `_timeMaxAmmount`, and `Random.Range(0, 100)` returns 98 or more, the code takes the first NPC from `NpcController.GetNpcList()` that is not already leaving and is not the player. If one is found, it adds the `FinishPartying` status effect with `StatusEffectController.AddUnique`. The variable holding that NPC is called `halifer`, and it is unclear what the name means. That makes the block harder to read than it should be.

I'm renaming it to `leavingGuest`, which says what the NPC is about to do. The rename is purely local: the null check, the selection predicate and the effect call all stay exactly as they are. The lambda parameter `e` could be renamed too, but it is short-lived and conventional, so I'm leaving it. Nothing outside this method refers to the local, so no other code needs to change, and behaviour should be identical. Existing tests or a quick playtest of guests leaving should simply keep passing.